When a planning is open in Consultation mode and I open a machine from the Resources list, its five technical fields (operation work unit, cadence work unit, setup duration, cadence, waste percentage) can be edited. Consultation is supposed to be read-only, so these fields must always be locked in that mode, whether or not automatic calculation is checked.

In the resource detail form, each of the five technical fields gets its ReadOnly value from `!chk_Calcul_Automatique.Checked && _ModeSaisie != eModeSaisie.Consultation`. That expression cannot be true in Consultation mode, so a consultation user always gets editable fields. The nearby comment ("outside Lecture mode") says the same thing, which points to the condition being written inverted rather than a one-off typo. What is wanted is "locked when automatic calculation is unchecked, or in Consultation", so I am replacing the condition with `!chk_Calcul_Automatique.Checked || _ModeSaisie == eModeSaisie.Consultation` on all five fields and rewriting the comment to match. I am keeping the per-field assignments rather than wrapping them in a mode branch, because that keeps the change small and follows the pattern already there. Outside Consultation nothing changes: the fields are locked when automatic calculation is unchecked and editable when it is checked.

The test should follow the real user path. It sets the main form's planning to Consultation, clicks the Resources ribbon button, clicks Modify in the list, and captures the ReadOnly flags of the five textboxes in the detail form. It then closes both dialogs and asserts that all five are true. The flags have to be read while the detail form is open.